The message box helper can show a titled dialog only for errors. Questions and notices with Yes/No or other buttons always appear without a title. Callers need a titled dialog with chosen buttons, icon and default button, and need to get the user's choice back.

In this helper, one method builds an error box from text, a hint and a title, with a fixed OK button and error icon. The general Show takes text plus optional buttons, icon and default button, but has no title, and every call through it reaches MessageBox.Show without one. So a caller that wants a titled confirmation has to bypass the helper and call MessageBox.Show directly. I want to avoid that.

I am adding a second Show overload that takes text, title, buttons, icon and default button, all required, and passes them to MessageBox.Show unchanged. I am not adding an optional title to the existing overload. That would change its parameter order and break positional callers. Required parameters also keep the compiler from picking an unexpected overload when a call passes two strings. The existing overloads stay as they are. A test should check that the title, buttons, icon and default button all arrive unchanged and that the returned DialogResult comes back to the caller.